Code that works on markup documents has no shared contract for the basic document operations: reading markup from a string or a file, saving a document back to a file, creating namespace declarations (either a CLR namespace with an assembly, or a plain URI), and copying an object under a new element name, optionally in another namespace. Each caller has to reach for these in its own way, which makes them hard to reuse or replace. A single internal interface covering these operations is wanted, so transformation code and tests can depend on one abstraction.

Right now this file holds only the transformation contracts: ITransformation with its Name, ITransformationManager with the Process and ProcessFile overloads that take a TransformationPlan and an optional parent TransformationState, the before and after object hooks, and INotifyObjectChanged. None of this covers the document itself; it assumes something already produced a XamlDocument and XamlObject instances, but nothing states how that happens.

I want a document-level contract next to these, and I'd rather the file be about that than mix two concerns, so I move the transformation interfaces unchanged into a file of their own and give this one to the new manager interface. It gets Read for a string, ReadFile and SaveFile for paths, two CreateNamespace overloads (alias plus namespace plus assembly, or alias plus URI), and copying an object under a new name. For copying I use two distinct method names, CloneWithNewName and CloneWithNewNameAndNamespace, instead of overloading one name, and the doc comment says the second also moves the object to another namespace. I also bring in System.Runtime.CompilerServices at the top; whether anything in this file actually needs it still needs a look. The interface stays internal like the others.

Whatever implements the interface has to be added or updated elsewhere, and any code that reads or writes documents should probably go through it. Tests should pin down that reading a string and saving it round-trips, that both namespace forms produce the expected declaration, and that a clone keeps the object's content while taking the new name, and in the second form the new namespace too.